The TankMover script carries small bits of clutter that make it harder to read than it needs to be. A random pitch is held in a throwaway local before it is assigned. The camera quad's forward and backward moves copy the local position into a temporary just to add or subtract 20 on z. The weapon lookup ends in a redundant cast. I want these spots simplified with no change in behaviour, in line with a similar tidy-up in the other UI scripts.

The audio helper picks a pitch with Random.Range between 0.5 and 2, stores it in a local, and then assigns it to audioSource.pitch. The two camera quad handlers each copy cameraQuad.transform.localPosition into a Vector3, change its z by plus or minus 20, and use only that z to build the target position (0, 0, z) for the iTween hashtable. The weapon assignment calls GetComponent<WeaponController>(), which already returns a WeaponController, and then casts it with "as WeaponController". None of these intermediates does anything, so I will inline them.

Inlining keeps the evaluation order. The pitch is still drawn once, right before Play. The target z is still read from the quad's current local position when the handler runs, so a press during a tween still offsets from wherever the quad is at that moment, which is what the existing comment describes. The hashtable keys, times (0.3 and 0.5) and ease type stay the same. Removing the cast changes nothing at runtime. If no WeaponController is found, the chain throws exactly as it does today. I am deliberately not reworking that lookup here, because this pass is cosmetic. The matching edits in AutoCanvasRotation (pitch locals, and eulerAngles copied component by component) and the weapon button label (an empty-string concatenation) follow the same pattern.

Behaviour should not change, so the check is a before-and-after comparison. For a given starting localPosition.z, the forward move should tween to z + 20 and the backward move to z − 20, with x and y at 0. The pitch should stay within the same range, and weapon should still resolve to the first WeaponController on the object or its children.